The XML doc comments for the two `ConvertEnumForBinding` overloads misspell "which" as "wich" in the `resourceManager` parameter description. The typo shows up in IntelliSense and in generated API docs, which looks careless. The wording should read correctly, with no change in behavior.

Both `ConvertEnumForBinding` overloads have the same `<param name="resourceManager">` text. One overload takes `Type` and `ResourceManager`. The other also takes a `Predicate<string>` function. In both, the text says "The resource manager wich contains resources for the type…". The only problem is the spelling of "which", and it appears twice because both overloads carry the same text. I will correct only that word in each place. I will keep the rest of the sentence as it is, including the "Typename_EnumValName" key format, so the documented contract stays the same. Rewriting the description more broadly would risk changing what it promises.

Some layout property docs have similar typos: "verticaly" in the `StepLine` remarks, and "wil" in the `Min` and `Max` summaries. Those are being fixed alongside this. It is probably worth searching the project for other "wich" occurrences. Nothing executable changes, so no test needs to pin anything down. A successful build, with doc comments still well-formed, is enough.